The return-from-sale form has three problems. Opening the payment dialog before choosing a customer crashes it. The Delete key does nothing when the user is working in the items grid, so the delete-row shortcut is useless. The settings dialog opened from the user-settings button is never disposed. The wanted result: a clear "select the customer first" message instead of a crash, a working Delete shortcut from the grid, and proper cleanup of the settings window.

In the payment handler, one branch builds frmPardakhtAdd with EYEOkiUGnC.MyTafsili.ID. The comment already says this branch, unlike the other's 0L fallback, needs a tafsili to be selected, but nothing checks for that. With no customer picked, MyTafsili is null and this throws. I'll check for null first, show OkErrorMessage with a "please select the customer first" text, and return before the frm assignment. Falling back to 0L here would hide the requirement the comment states, so a message is better.

The key handler tests q1dOsCYh4H.Focused. That control probably wraps a grid exposed as DG, and while the user is in the grid, focus sits on the inner DG, not the wrapper, so the check never passes. I'll test q1dOsCYh4H.DG.Focused so Delete fires L1vmVutcCJ.PerformClick(). In btnSettingUser_Click, wrapping frmSettings in a using block disposes it after ShowDialog. The existing if-block becomes the using body unchanged. Tests should cover three things: that the payment path with no customer shows the message and opens no dialog, that Delete with the grid focused triggers the delete button, and that the settings flow behaves as it does now.